Two helpers in the common config-file utilities can only be called as static calls on their class: the one that builds an XDocument from a byte array and the one that checks whether a string is a known coefficient name. Callers want to invoke them directly on a byte array or a string, so call sites read more naturally.

XDocumentFromBytes takes a byte[] and returns null when the input is null or shorter than 10 bytes. KnownNameKoefficients takes a string and returns true for a fixed, case-sensitive list of names and for anything starting with "novar". Both are already public static. Turning each first parameter into a `this` parameter makes them extension methods without changing what they do. The alternative of wrapper methods elsewhere would duplicate logic for no gain. This only compiles if the containing class is static and non-nested, which I still need to confirm. Existing static call sites keep working unchanged.

Edge cases matter here. An extension call on a null receiver still enters the method, so XDocumentFromBytes keeps returning null for null input. KnownNameKoefficients on a null string probably just falls through the switch, but the "novar" prefix check needs a look for a null dereference. I also need to check that no other extension method with the same name on byte[] or string is in scope and would make calls ambiguous. Tests should cover null input and short input via extension syntax, plus a few known names, a "novar…" name, and a case-mismatched name.